The data operation type cache can be seen half-filled. While it is being loaded from entities, other callers may read it before the load finishes and get only some of the entries. Readers should only ever see the cache either empty or fully loaded.

Right now, when listDataOpeType has zero entries, the loop builds a DataOpeType for each entity in listDataOpeTypeEntity and appends each one straight onto the shared listDataOpeType. Anything that reads that list during the loop sees a partial set. If the read path only checks Count, it will treat the cache as loaded and never reload the missing entries. The nesting suggests a lock or double check, but some readers probably go around it.

I'll have the loop fill a fresh local list instead. Once the loop finishes, I assign that list to listDataOpeType in a single reference swap, so readers never get a half-built list. This needs listDataOpeType to be a field that can be reassigned, with a type that accepts an IList<DataOpeType>. I still need to check both of those, and whether any code keeps an old reference to the list. If the entity list is empty, the field becomes a new empty list, which is fine.

A test should run a reader at the same time as the first load. It should check that the reader sees either zero items or the full entity count, never anything in between.